The main-menu play test helper hands control to the check as soon as the game reports ready. At that point the world may not be simulating yet, and the animals' AI is not running. Checks that depend on live simulation can therefore be flaky or miss behaviour. The helper should wait until the world is actually simulating before checking.

PlayFromMainMenu clears the stored seed and calls host. It then steps EngineLoop in 0.1 increments, sleeping 5 ms each time, until g.IsGameReady turns true or 600 seconds pass. After that it runs check. IsGameReady only says that the world engine has finished generating blocks on its worker threads. Simulation probably starts later, and only then does the animals' AI run. So a check that expects simulated state can run too early.

I will make the loop wait for both g.IsGameReady and g.World.bSimulating, keeping the same 600-second cap. I am not adding a separate second loop, because one loop keeps one timeout budget. I also need to confirm that g.World is non-null by the time the loop starts checking it. The guard only reads g.World once IsGameReady is true, because of && short-circuiting. I will update the comment above the method to say the world now simulates before check runs. A test should show that check sees bSimulating as true.